Several test files each carry their own copy of the same trick for finding a loopback port that nothing listens on: open a TcpListener on port 0, read the port, stop it. One file wraps it in a private helper, while others inline it. The Zabbix monitoring test goes further and hand-writes a raw TCP HTTP server with its own header parsing, even though the suite already has a shared test HTTP server. I want one shared way to get a free port, and the Zabbix test moved onto the shared server. That keeps these tests short and consistent.

Today the Zabbix test O_monitoramento_Zabbix_entra_com_o_usuario_e_assina_cada_consulta_com_o_token starts a TcpListener on loopback and spins up a background thread. For each of two canned results it accepts a client, reads header lines until the blank line, picks out Content-Length, reads that many characters as the body and parses it into a JObject. It then writes back a hand-built HTTP/1.1 200 response with Connection: close. A try/finally stops the listener. That is a lot of plumbing for a test whose point is that login sends the user and every later call carries the token. It also duplicates ServidorHttpTeste in Rennerio.Tests.Integracoes, which already wraps an HttpListener and hands a callback the request and body.

The sibling test, Sem_servidor_Zabbix_o_login_falha_e_nada_e_monitorado, and a handful of tests in other files want a port nobody answers on yet: some leave it closed, others start their own server on it. Each one opens a listener on port 0, reads the port and stops it. One file has a private PortaFechada for this. Others inline it as escuta or livre. ServidorHttpTeste's constructor does exactly the same thing to choose its own port. So the shared code already exists and only needs to be reachable.

My plan is to lift that logic out of the constructor into a public static PortaLivre on ServidorHttpTeste and have the constructor call it. I document it as a port for a server the test is about to start, or for a device that is meant to be off the air. I could have left PortaFechada where it is and made it public, or added a separate utility class. But the server class already owns the technique, and every caller either uses that server or sits next to tests that do. Keeping it there avoids a new type.

For the Zabbix test I replace the thread and listener with a ServidorHttpTeste in a using block, which takes over the job of the finally. The callback parses the body into recebidos and returns status 200 with the JSON-RPC envelope around the next queued result. The third element, the challenge, is null. A Queue of the two results keeps the order the old foreach enforced. The assertions stay the same: the first request's contents, the token on the second request, and the event id. Two edge cases matter. Dequeue throws if the client ever makes a third call, which is a fine loud failure. And recebidos is filled on the listener's thread. The old test had the same shape, and since each response goes out after the Add, the reads after the calls return should see both entries.

The other callers need the Rennerio.Tests.Integracoes using where it is missing. The integrations test file is already in that namespace. I swap each inline block for PortaLivre(), with ToString() where a string port is stored. I delete PortaFechada. Then I drop the usings that become dead: System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading in the Zabbix file, and System.Net.Sockets in the support file. In the other files some of these may still be used by other code, so those imports need a look before I remove anything.

No new behaviour is under test. The existing tests should pass unchanged. The Zabbix test still pins down both requests and the auth token. The off-air tests still pin down failure against a port that isn't listening.